The two activity-grid tests in the MatterInfo test class repeat the same setup. Each one builds a control, marks its image list with coloured images, builds the sample matter, calls Populate and PopulateMostRecentActivities, and then looks up "dataGridView1". Only the control type differs: MatterInfoControl in one test, CostRecoveryMatterInfoControl in the other. This duplication makes the tests harder to read, and the two copies could drift apart. I want each test to state only which control it uses and what it asserts about the grid, while still exercising exactly the same behaviour as today.

Right now `MarkImages` takes a `MatterInfoControl`. It reflects into the private `imageList1` field, clears that list, and fills it with a red first image and a blue second one. That is how `IconColour` can later tell which icon a row shows. After that, both `RecentActivitiesAreNewestFirstWithRelativeTimeAndAttendanceIcon` and `CostRecoveryRowsShowDateAmountBilledAndTimesheetIcon` repeat the same four steps themselves: `Matter(false)`, `Populate`, `PopulateMostRecentActivities`, and a `Find` cast to `DataGridView`. The assertions that follow are where the tests actually differ.

I will fold that shared tail into the helper and make it return the grid, renaming it `ShowActivities` because it now does more than mark images. I am choosing this over adding a second helper beside `MarkImages`. Every caller always does both steps, in that order, and the images have to be marked before population so the grid picks up the coloured icons. Keeping the steps in one method preserves that ordering. The helper's parameter stays typed as `MatterInfoControl`. The cost-recovery test already passes a `CostRecoveryMatterInfoControl` to it, so that subclass relationship already holds. Because `Populate` and `PopulateMostRecentActivities` are called through the base type, the derived control's overrides (if they are virtual) should still run. I should check that they are virtual rather than hidden with `new`. The old test called them on a variable typed as the derived class, and hidden members would change which method runs.

Each test body then shrinks to a single line that creates the control and calls the helper, followed by its existing assertions. The assertions themselves stay the same: descriptions in Court, Letter, Call order, relative times for the standard control, and the dd/MM/yyyy date for the cost-recovery control. The doc comment on the helper needs updating to say that it also shows the sample matter's activities and returns the grid.

I expect no change in behaviour. Both tests should pass exactly as before, and I need to confirm that nothing else in the file still calls `MarkImages` under its old name. The sample matter is built with `false` in both tests, so baking that argument into the helper keeps both callers correct.